The coded-database forms (rights, qualities) work but much of their behaviour has no automated tests, so regressions go unnoticed. Nothing checks that import from XREF is allowed only into an empty table, that export writes the rows to a text file, or that the print preview paginates with the right header and footer. Zoom levels and column widths kept between sessions are untested too, as are the qualities form's clearing of empty tariffs and its "qualities in project" view. These behaviours need coverage, including the ones that open a file dialog.

The existing tests for the coded-database forms open a form such as BasiCOD_Diritti, drive it through menu items and keys, and answer message boxes through the Dialoghi helper. Many menu commands are still untested, mostly because they open an open/save file dialog. The Dialoghi answerer cannot fill in a file name, and if it stays active it would probably just close the file dialog. I also want to tighten the grid test so it checks a displayed cell value. Counting rows alone misses a bad binding or formatting problem, so it should assert that g.View(1, 1) shows "Enfiteusi".

To drive a file dialog I need something that runs while the dialog's modal loop blocks the test thread. A WinForms Timer fits, because its Tick is pumped by that modal loop. The ScegliFile helper stores the wanted path and starts a 50 ms timer. On each tick it scans Application.OpenForms for a form holding an editable ComboBox (DropDown style) and an Open or Save button, with any ampersand stripped. It types the path into the combo and clicks the button. Before that it stops the Dialoghi timer, which it reaches through its private static _Timer1 field by reflection. That is fragile, but it keeps the change inside the test project, and the next Dialoghi.Avvia starts the answerer again. I prefer this to adding a seam in the forms just for testing. A recursive Tutti function walks the nested controls.

The import test builds a separate source project with Progetto.Nuovo("Fonte") and inserts EN and US into it. It then starts an empty project, probably through Avvia(), and imports from the source file. The table should then hold exactly those two rows, and the grid should show two rows. A second import on the now non-empty table must be refused with the message "Importazione possibile solo con base dati vuota ..." and must leave the data unchanged. That edge is the main thing to pin down.

The export test writes to a unique temp .txt file. It expects a tab-separated header line "CODICE TITOLO" followed by the rows in display order. For the preview, I add 98 rows so there are 100 and expect two pages. A second timer catches the PreviewWindow, reads Pages.Count and closes the window. ViewAll is clicked first so the grid reloads the new rows. I also check the grid's PrintInfo: the header "Zaldenix.Evo - Basi dati codificate (2000_CODICI_DIRITTI)", the footer text rendering as "Page: 3" for page 3, and a bold header font.

The zoom test fixes the numbers. At 150 % the row height is 26 and both column widths are 210, with the font scaled by 1.5. At 50 % the values are 8 and 70, and at 100 % they are 17 and 140. Then I widen TITOLO to 300, close the form and reopen it, and the width must persist. Zooming to 200 % before closing must not overwrite the saved layout, so 300 is still there after reopening. That distinction is the edge worth guarding.

The qualities test inserts three qualities, one with an OCCUPARE rate of 2.5 and the others with empty rates, plus parcels that use qualities 1 and 3, one of them twice. After Clear, every null rate in the six *_INDENNITABASEEUROMQ columns must become 0, while the 2.5 stays. ToolStripButton4 must then show only the codes in use, 1 and 3, each once. I compare them sorted, because display order is not what I'm testing.